The hex, binary and decimal conversion helpers in the FennoVik namespace hide simple one-line conversions behind temporary variables that are assigned once and returned straight away. The lowercase-hex checks also compare a character against the bare number 48, and a reader has to know that this is the code of '0'. I want these methods rewritten to return their conversions directly and to compare against the character they actually mean. Every input must still give exactly the same output or exception as today. The goal is code that is easier to read and review.

Right now several converters follow the same pattern: declare a local (`res`, sometimes set to null or ""), assign the result of a `Convert` call, then return the local. `HexToDec` even reuses its own `anyHexNumb` parameter to hold the result. `HexToBin`, `BinToDec`, `BinToHex` and `hexXor` all do this. In the ASCII-to-hex loop, a `tempStr` is built and then appended to `res`. None of these locals are read anywhere else, so they add lines without adding meaning. The two places that check lowercase hex compare the return value of `UpperSimbHex` with 48. The comment beside the uppercase check has to explain that 48 means '0', and that shows the literal is the wrong way to write it.

I intend to return each expression directly and to compare with the char literal '0'. The values do not change. A char compared against '0' is the same numeric comparison as against 48. In `BinToDec`, the `long` from `Convert.ToInt64` widens implicitly to the `decimal` return type, just as it did when it was assigned to a `decimal` local. In the ASCII loop, the explicit `(decimal)` cast on a byte passed to `DecToHex(decimal)` is redundant because byte converts implicitly. I am not merging the two `UpperSimbHex` calls in the uppercase loop or restructuring it. That would be a logic change, and I want this pass to stay purely mechanical. I also update the comment beside the uppercase check so it refers to '0' instead of explaining 48.

I also need to check that the edge behaviour the comments describe still holds. `HexToDec` still has its guard of non-empty input and length under 16. A null argument still gets past the empty-string check and then throws at `Length`. `BinToDec` still throws `FormatException` on bad characters. `HexToBin` still produces no leading zeros, and `BinToHex` still parses as Int32 and writes lowercase without padding. Because the expressions themselves stay the same, none of these paths move. Only the storage step goes away.

A sibling converter in the TelleTec namespace probably has the same temporaries, and it should get the same treatment so the two stay alike. It probably also has loop counters in `ConvertGarbageToClearHex` that are incremented but never read, and those can go. Other call sites of these helpers need no change, since the signatures stay the same.

Tests should pin the current outputs so any accidental change shows up. "0F" to binary gives "1111". "00001010" to hex gives "a". "AB" through the ASCII-to-hex path gives "41 42 ", and a line feed gives "a ". A string mixing lowercase a–f, uppercase letters and real '0' digits should convert to uppercase with the zeros copied unchanged. The lowercase check should return true only when a–f is present. An empty binary string and a hex string of 16 or more characters should take the same fallback branches as they do now.